Opening a FLIM recording in the app does not give a working FLIM tab: no view is registered for FLIM documents in the program's composition. The program should show a FLIM document in its own tab, with the picture, decay, menus and shortcuts, so users can actually work with FLIM data.

Program composes its features from the Modules list, which currently holds FlimModule, RemoteModule and FlimRemoteModule. FlimModule probably supplies the document type and analysis, but nothing in that list contributes a DocumentView for FlimType. The tab host probably looks up a view by asking which registered DocumentView's Of matches the document's type, so a FLIM document has no view. The view and its view model now sit behind a separate UI module, FlimUIModule, which registers the DocumentView that builds a FlimWorkspace from Settings and a FlimView over a FlimViewModel.

I keep the UI apart from FlimModule instead of folding the registration into it, so the core FLIM module stays free of Avalonia and a headless build can leave the view out. In Program I add the Dravario.One.Flim.UI using and place FlimUIModule right after FlimModule, keeping the list ordered by feature. The test should build the kernel with FlimModule and FlimUIModule, open a written recording, find the single DocumentView whose Of matches, and check that it makes a FlimView.